In TrialMissionItem.SetUnlockColor, the three UI pieces that change with the lock state have meaningless names: component, component2 and component3. That makes it hard to tell which one gets the atlas, which gets the shader, and which gets the outline and gray tint. They should get names that say which UI element each one is. Nothing about how locked or unlocked items look should change. This is a readability cleanup that keeps behavior exactly as it is.

SetUnlockColor looks up three children and keeps them in generic locals. It takes the UISprite at "iconBg/Background", the UITexture at "iconBg/icon" and the QMUILabelExtend at "info/nameTxt". When mIfUnlock is true, it sets the sprite's atlas to mAtlas_color and gives the texture the "Unlit/Transparent Colored" shader. It also gives the label an Outline effect and re-sets the label's own text wrapped in ColorTag.Tone5. Otherwise it uses mAtlas_gray and the gray R-Gradient shader, removes the label effect and sets the label color to 0.63 gray. With names like component2, a reader has to go back to the FindChild paths every time, so I'll call them background, icon and nameLabel after the child they come from. nameLabel matches the name I'm giving the same kind of label in PreViewItem, so the two files read the same way. Keeping the type-based name, or inlining the lookups into each branch, would either keep the vagueness or repeat the FindChild calls.

This is only a rename of locals in one method. The lookup paths, types, branch conditions, atlases, shader strings, effect styles, color value and the existing comment all stay exactly as they are. No field or signature changes, so no callers need attention. To check the rename, locking and unlocking an item in both states should still give the same atlas, shader, label effect, text tag and gray color as before.